In the Waypoints component, some local variable names are terse and unclear. One is `cdts`, the array of child transforms used when cleaning up orphaned waypoints. Another is `th`, the loop variable in `Remove`. These names make the code harder to read and maintain. They should be renamed to descriptive names without changing behaviour.

The cleanup routine first drops entries whose `waypointObject` is null. It then collects every child `Transform` into a local called `cdts` and checks, by comparing game object names, whether each remaining `WayPointItem` still has a matching child. `Remove(GameObject waypoint)` loops over `waypoints` with a variable called `th` and keeps the last item whose `waypointObject` equals the argument. Neither name says what it holds. `cdts` is unclear, and `th` has no evident meaning. Combined with the French comments, this makes the logic slower to follow.

I'll rename `cdts` to `childTransforms` and `th` to `it` in every place each is used. Both are locals, so nothing outside these methods is affected and no other files need to change. This is a pure rename, so behaviour stays identical. No new test is needed. Existing waypoint removal and cleanup behaviour should still pass unchanged, and a compile is enough to confirm that no reference was missed.